When SWIFT runs where the directory separator is not a backslash, as under mono on a non-Windows system, the help file path loses the add-in's folder. It should still point into the Documentation\EN folder beside the loaded assembly, so help opens correctly there.

Right now the help path getter takes the executing assembly's CodeBase as a Uri. It unescapes the full path and keeps everything up to and including the last backslash. Then it appends Documentation\EN\SWIFT.chm. If the path uses forward slashes, LastIndexOf('\\') returns -1, so Substring(0, 0) is empty. The result is a bare relative path with no folder in front. On Windows nothing changes, because the separator is still a backslash.

I'll search for Path.DirectorySeparatorChar instead of a hard-coded backslash, and update the comment to match. Using Path.GetDirectoryName would also work, but it changes more than the one fault. The appended part still uses backslashes, which may not resolve on such a system; that needs a look. Other places that split paths on '\\' probably need the same care. A test should check that the returned path begins with the assembly's own folder and ends with SWIFT.chm.